The scene-8 parameter definitions for actor groups 1 and 2 describe their address attribute and parameter type differently from the equivalent parameters in the other scene and actor-group files. Here they are marked unsigned, with the types Enum, Char and UInt. Elsewhere the same parameters are being moved to an address attribute of None and the types ENUM, V_CONST and DPT. These definitions should use that common classification. The percentage value should be treated like the other constant-value parameters, and the temperature value like the other DPT-typed ones. Every other argument must stay exactly as it is, so that the stored layout does not change.

In this file every scene-8 constructor for groups 1 and 2 passes AddressAttribute.UnSigned to Initialize. Most of them also pass ParameterType.Enum. The 1ByteProzent variant passes ParameterType.Char and the Temperatur variant passes ParameterType.UInt. The other positional arguments carry the real layout meaning, and the comments insist they stay in step. These are the shared first argument 24 for the two group selectors, 139 for the group 1 value variants and 141 for the group 2 ones, plus 138 with size 2, 65535 and 20 for temperature, and 0x01 and 93 against 0x00 and 94 for group 2.

The problem is naming, not layout. The sibling parameter files are being aligned on one vocabulary. They use AddressAttribute.None, and the Aktor4 file passes a literal 0 in that position. They use ParameterType.ENUM for enumerations, V_CONST for the 1-byte percentage field and DPT for the 2-byte temperature field. For example, the Aktor4 percentage parameter goes from Enum_T_PTYP_NUMEDIT to V_CONST, and the Aktor4 temperature parameter goes from Enum_T_PTYP_TERNARY to DPT. This file still uses the older members. That probably either stops it compiling against the updated enums or leaves these parameters classified differently from their counterparts. The mapping for this file follows directly: Enum becomes ENUM, Char becomes V_CONST, UInt becomes DPT, and UnSigned becomes None.

I want to change only those two arguments in each call and leave everything else alone. I could instead cast integers into the enum positions, or keep the old names as aliases in the enum types. Both would hide the mismatch rather than remove it. They would also make this file read differently from the Aktor4 and scene-1 files. A direct swap keeps all the calls looking alike, which matters because the comments treat these calls as a set that has to be compared side by side.

The edge cases sit in the values I must not touch. The variants that share 139, and those that share 141, rely on their Exists conditions so that only one is present at a time. If I changed any address, size or maximum in one of them, it would silently diverge from its partners. The temperature call's distinct 138, 2, 65535 and 20 must survive intact. So must the group 2 selector's 2, 0x01 and 93. I also need to check that None carries the meaning the code expects in place of UnSigned. The Aktor4 file passes 0 in that slot, which suggests None is the zero value, but that still needs a look. Two comments still say "uses ParameterType.Char" and "uses ParameterType.UInt". After the swap they name types the calls no longer use, so they should be revisited to match V_CONST and DPT.

Besides this file, the other actor-group and scene files need the same treatment so that no old member names remain. Some of them, like the Aktor4 file, use the prefixed Enum_T_PTYP_ names. Others, like the scene-6 ones, use AddressAttribute.NotConfigured and need a cast on the help-text number. I should search the project for any remaining use of UnSigned, Char, UInt and the old Enum spelling in Initialize calls.

A test should build each scene-8 parameter for groups 1 and 2 and check the following. The selector and the LSZ, Schalten and Jalousie variants report ENUM. 1ByteProzent reports V_CONST. Temperatur reports DPT. All of them report the None address attribute. The test should also pin the unchanged numbers: 24, 139, 141 and 138, the sizes, the maxima 1, 2, 63, 255 and 65535, and the 0x00 or 0x01 and 93 or 94 pairs.